The main form wires its File menu entirely with lambda expressions: New for each model, Open, Save, Save as, Export INI and Exit. The New items also rely on copying the loop variable so that each closure sees its own model. The project needs to build with a compiler that does not accept lambda expressions, so this form, like the other menu and grid wiring, has to use ordinary named event handlers. Every item must behave exactly as it does today. That means each New entry creates a setup for its own model, and Save uses the file name that is current when it is clicked.

Right now the `MainForm` constructor loops over `Enum.GetValues(typeof(VilleggioVersion))`. For each version it copies the value into a local named `chosen` and adds a drop-down item under `_newMenu` whose lambda calls `NewSetup(chosen)`. Open, Save, Save as and Exit are inline lambdas that call `AskOpenSetup()`, `AskSaveSetup(_fileName)`, `AskSaveSetup(null)` and `Close()`. `AddExportIniMenu` wires `AskExportIni()` the same way. Lambdas cannot stay if the code has to build without lambda support, so each one becomes a private method with the standard `(object sender, EventArgs e)` signature, registered through `new EventHandler(...)`.

The only handler that carries data is New. I could write a small holder object per version or switch to an anonymous delegate, but the first adds a type for no gain and the second is still a closure, which is exactly what I am moving away from. `ToolStripItem.Tag` is the obvious place to keep the value. `DropDownItems.Add` returns the `ToolStripItem`, so I set `item.Tag = version`, and one shared `NewMenuItem_Click` casts `sender` to `ToolStripItem` and unboxes the tag back to `VilleggioVersion`. The Tres test menu items already keep their layout in `Tag`, so this matches what that code does. It also drops the copy-the-loop-variable trick, because each item holds its own boxed value. The cast only holds if this handler is attached to nothing but these items, and I'll keep it that way.

One subtlety: the old Save lambda read `_fileName` when it was invoked, not when it was created, because it captured `this`. `SaveMenuItem_Click` reads the field at click time, so Save still targets whatever file was last opened or saved. Exit still calls `Close()` on the form. I'm also renaming the region "Constructors" to "Constructor", since the file's region holds a single constructor.

The same conversion is needed wherever else lambdas wire events. That includes the Tres test menu, its `DropDownOpening` and `SetLayoutEvent`, and the print preview menu along with its Print toolbar button, where the document goes into `Tag`. It also includes the tab page's grids, which previously captured a loop index and now need some other way to recover it, probably via the grid's `Tag`. Files that gain `EventHandler` references may need `using System;`. A test should check several things. Each File > New entry should create a setup for the model named on it, including the last enum value, which rules out an off-by-one or shared-capture mistake. Save should pass the current file name after an Open. Save as should prompt for a new name. Export INI should reach `AskExportIni`, and Exit should close the form.